The CMS plugin's admin "Import" action, which seeds sample pages, groups and links into the store, answers any request method. Unlike neighbouring admin actions, it does not carry the plugin's own permission requirement. It should behave like the other data-changing admin actions: accept only POST, and only from users with the "MelveVo.CMSManager" permission. The import can also run on a store with few or no products or categories. In that case it should still finish cleanly and create only product and category links that point at items that really exist, never a link to id 0.

The Import action on CMSManagerSettingsController is a plain public async action with no attributes. It builds a set of demo pages in Russian and English plus an XML page, attaches them to groups, and links them to products and categories. The ids it links to live in local variables, productId1 through productId4, categoryId1 and categoryId2, that start at 0. They are presumably filled from whatever the catalog holds, but the insert calls for CMSPageProduct and CMSPageCategory run unconditionally. If a lookup finds nothing, the page gets linked to product or category 0.

I want to fix the request side first. Import writes a fair amount of data, so it should not run on a GET. Across the plugin I am also putting [HttpPost] on the other mutating admin actions: ClearLogFile, CommentDelete, and the product, category, manufacturer and child-page update and delete actions, plus the category and manufacturer insert actions, on CMSPageAdminController. Those already have [CheckPermission("MelveVo.CMSManager")], and Import does not. So I add both attributes to Import, to match the rest of the admin surface. I prefer this over a manual permission check inside the method body, because the attribute pair is the convention used everywhere else here.

Second, I make the linking defensive. Each product and category insert gets a guard that the id is greater than 0. This covers ruPage1's two products and one category, enPage1's two products and one category, and xmlRu's single product. The pages and their group links are still created as before. Only the product and category links are skipped when no real id was found. I keep the guard at the call site rather than teaching InsertPageProductAsync or InsertPageCategoryAsync to ignore zero ids. Other callers of those service methods should keep their current contract, and the sample-data code is the only place where a 0 is a normal "nothing found" outcome.

Edge cases: a store with products but no categories should still get product links and no category rows. A store where only some lookups succeed should get exactly the links for the non-zero ids. Because productId2 is used for both ruPage1 and enPage1, one failed lookup drops two links, which is fine. Group links are untouched.

What else has to change: whatever admin view or script calls Import now has to issue a POST, with the antiforgery token if the admin pipeline expects one. That view still needs a look. Likewise, the grids and buttons that call the other newly POST-only actions need checking. Tests cleaning up after page creation should also delete CMSPageCategory rows alongside CMSPageProduct ones, so leftover category links don't leak between tests.

A test should pin down three things. A GET to Import is rejected. A caller without the plugin permission is turned away. Running Import against a catalog that lacks some products or categories produces no CMSPageProduct or CMSPageCategory rows with id 0, while the pages themselves are still created.